The shelf adapter and the chapter list adapter refer to layouts, drawables and view IDs by raw integers instead of by resource name. These numbers are assigned by the Android build and can shift whenever resources are added, removed or renamed. When that happens, lookups silently return the wrong view or null, the header row stops matching its view type, and the wrong cover placeholder is shown, all with no compile error. These adapters should refer to every resource by name, so they keep working across resource changes and a missing resource fails the build.

Today the shelf adapter passes literal integers everywhere a resource is involved. ShelfViewHolder and ShelfSeriesViewHolder call FindViewById with bare numbers for the title, author, info, art, more button, media button, progress bar, the four series art views and the art container. GetItemViewType returns a number for HeaderView, and OnCreateViewHolder compares viewType against that same number to build a HeaderViewHolder. GetDefaultCoverResource compares ItemLayout to another number to choose between two placeholder drawables. The fallback image set after Glide.Clear uses one number when the audiobook is null and another otherwise. The chapter adapter has the same pattern for its layout inflation and its title and duration views.

The root problem is that these values mean nothing on their own. The generated Resource class is the only source of truth, and its numbering moves whenever the resource set changes. A stale constant still compiles and still looks plausible, but at runtime it can resolve to an unrelated view, hand back null, or inflate the wrong layout. Several call sites here would fail badly: Art0.ClipToOutline is set without a null check, and the header row would fall through to the NotImplementedException in OnCreateViewHolder if the two header numbers ever drifted.

The fix is to replace each literal with its named member: Resource.Id.title, author, info, art, moreButton, mediaButton, progressBar, art0 through art3 and artContainer; Resource.Layout.list_item_header, item_audiobook_list and chapter_list_item; and Resource.Drawable.cover_empty, default_cover and default_cover_list. I could instead gather the numbers into named local constants at the top of the adapter. That would read better, but it would still go stale, so it does not solve the problem. Referring to the generated members means the build keeps the values in step, and a renamed or deleted resource fails to compile. I need to check each number against the current generated class so the mapping is exact. For example, the null-audiobook branch must stay on the empty cover, and the list layout must still pick the list-specific default cover.

There are a few places where behaviour depends on values matching, and I have to keep them intact. The header view type appears twice, once returned from GetItemViewType and once compared in OnCreateViewHolder, and the comment already says they must agree. Both should use the same Resource.Layout.list_item_header so they cannot diverge. GetDefaultCoverResource keeps its existing shape: if ItemLayout is the list layout it returns the list cover, and otherwise the general default. The comparisons use if and the ternary operator rather than switch case labels, so they do not rely on the resource members being compile-time constants.

The same treatment applies to the chapter adapter, which inflates its row layout and finds its title and duration views by raw number. Shared IDs such as title should resolve to the same named member in both adapters. Any other adapter or fragment in the project that still uses raw resource numbers probably needs the same cleanup, and that is worth a separate search.

A test should inflate each row layout and check that every view holder field it depends on comes back non-null. It should also confirm that a HeaderView item round-trips through GetItemViewType into a HeaderViewHolder, and that GetDefaultCoverResource returns the list cover only for the list item layout.